Two member names in the video player and account code are misleading. The clock timer field is misspelled `_clockTtimer`. The account's EPG programme collection is named `EpgItuneItems`, though it holds `EpgProgramme` objects parsed from XMLTV. Both should have clear, accurate names so the code reads correctly and is easier to maintain.

The video player page keeps a one-second `DispatcherTimer` for the on-screen digital clock. The field has a doubled letter, `_clockTtimer`. It is started when the clock is shown and stopped when the clock is hidden, in the tick setup, and in cleanup. The account exposes `EpgItuneItems`, an `ObservableCollection<EpgProgramme>` filled from the XMLTV `programme` elements. The name does not describe what the collection holds. I'm renaming them to `_clockTimer` and `EpgProgrammes`, which match the type and the existing `EpgChannels` sibling. A compatibility alias would only keep the confusing name alive.

This is a pure rename with no change in behaviour. Every reference has to move together. That covers the timer uses in both page partials, the `Clear()` call next to `EpgChannels.Clear()`, `AiringNow`, the EPG button handler, the `Fill` call in the account service, and the test that reads the single parsed programme. XAML bindings or other callers referring to `EpgItuneItems` by string still need a check. The compiler won't catch those. The existing parsing test should keep passing unchanged apart from the name.